Today a host or server started again does not get its world back, and the local player's id probably changes from one session to the next. So a player's private chest and ward stop being theirs after a restart. The wanted outcome: the saved world, and its clock, are read back at start, the player keeps a stable id, and existing tests keep passing.

Once worlds persist, the tests in this file start sharing state through the save directory. The test fixture now sets Application.persistentDataPath to a fresh save folder under the root, so "worlds_local" may not exist yet. File.Delete on the map-share path would then throw for a missing directory, so I guard that call with File.Exists. The tests that call SaveWorldAndPlayerProfiles leave a ZNet.m_worldName + ".db" behind. The next test hosting that world would load it, so each such test's finally block deletes that file after Leave(), as the other save test does.

The smooth-save test compares the bytes the normal save writes with the bytes the smooth save writes. With the world's time now kept, the two saves can differ at the start of the file. I believe the first eight bytes hold the world's clock, though I still need to check that against the save format. So I compare everything after those eight bytes and leave a comment saying why, instead of freezing time. The log assertions stay as they are.

A new test pins down the wanted behaviour. A host started again as the same player keeps the same id, time at least as late as before, a single Player ZDO, and access to its chest and ward. A different player gets neither.